The settings control misbehaves as soon as its shown list differs from its page collection, for example when a page is hidden or pages are not shown in order. Setting the selected page by reference can highlight the wrong entry or none. Inserting or removing a page in the middle of the collection leaves later pages mapped to the wrong list rows, or removes the wrong row. The designer's "remove page" action can delete a different page than the one selected, and it adds a stray component. Selection, insertion and removal should all act on the right page.

The control keeps three related things: `pageCollection` (what `Pages` exposes), the visible `settingsPageList1`, and `selectedIndices`, which maps each shown list position to a collection index. Several paths mix up these two index spaces. The `SelectedPage` setter passes `pageCollection.IndexOfPage(value)`, a collection index, straight to `SelectedIndex`, which means a shown position. The insert path adds `index` to `selectedIndices` if it is not already there. It then inserts into the list at `index` itself. The removal path checks bounds against the list count, removes the value from the mapping and removes the list row at the collection index. None of this shifts the other entries in `selectedIndices`. So after a middle insertion or removal, every later page maps to the wrong collection slot.

The fix is to translate between the spaces everywhere. In the setter I look up the collection index and then take `selectedIndices.IndexOf` of it. That gives -1 both for a page outside the collection and for one that is not shown. On insert, every mapped entry at or above `index` has to move up by one before the new page is registered. That also makes the `Contains` check always false, because any entry equal to `index` has just been moved up to the page that shifted. The list row then goes at the new page's position in `selectedIndices`. I still need to look at how the body of that `if` places the new entry, since it fixes the row it lands on. On removal I find the list position first, drop that mapping entry, then decrement entries above `index`. The list row is removed only when the page was actually shown. The old guard against the list count goes away because it compared a collection index to a shown count and wrongly skipped pages near the end.

The designer verb had two problems. It called `host.CreateComponent` for a `PageHeaderPanel` it never used, which leaves an extra component in the design surface. It also removed from `Pages` at `SelectedIndex`, a shown position. I could map that position through `selectedIndices`, but the control already exposes `SelectedPage`. Removing by reference with `Pages.RemovePage(page)` avoids any index arithmetic in the designer. With nothing selected this throws, as before.

Edge cases: a hidden page being removed must leave the list untouched but still shift the mapping. Inserting at the end must append rather than insert. A page set as selected while hidden should yield no selection, not some neighbour.

Tests should hide one page and then set `SelectedPage` to a later page, checking the shown index. They should insert a page before existing ones and confirm each list row still opens its own page. They should also remove a hidden page and a shown page and check the rows that remain. For the designer action, the test should confirm that exactly the selected page is removed and that no new component appears.